When the server a launcher request posts to cannot be reached, the launcher throws instead of returning a failure. This covers connection refused, DNS failure or a stub that has stopped. The methods already report failure for problems with the response, such as by returning false from RequestPlaceAccount. Opening the connection to send the form body fails before any of that handling runs. The result is an unhandled exception in the launcher, or a crashing test, rather than a clean "request failed" result. Every POST request in this class should fail gracefully when the connection itself cannot be established.

Each POST helper in this class follows the same pattern. It builds an HttpWebRequest, sets the method and content type, and in some helpers an AUTHORIZATION header. It then opens the request stream with GetRequestStream and writes the form bytes. Only after that does it enter a try block that calls GetResponse and parses the body. Whatever catch logic follows that try is what turns network errors into a false or failure return. The write sits outside it.

The cause is ordering. With HttpWebRequest, GetRequestStream is where the TCP connection is actually opened for a POST. If the host is down or the port is closed, the WebException is raised there, not in GetResponse. That exception goes straight past the handler. A test that stops the local stub and then calls RequestPlaceAccount with a non-empty nameToken would throw instead of getting false. That is the scenario I want covered.

The smallest fix is to move the using block that writes data_ into the existing try, ahead of the Utils.SetCertificatePolicy call in the helpers that have one, or ahead of GetResponse in the ones that don't. One helper writes a buffer named data rather than data_, so I keep that variable name there. I could wrap each GetRequestStream in its own try/catch, or factor the write-and-read into one shared helper. A separate catch would duplicate whatever the existing handler does, with the risk of drifting from it. A shared helper is a bigger refactor than this needs. Moving the block reuses the handler each method already has, so connection failures come back the same way response failures do.

One thing to check is that the existing catch clauses actually catch what GetRequestStream can throw. That is mainly WebException, but also possibly InvalidOperationException or ProtocolViolationException. A catch limited to a narrower type would still let some of them through. I should also note that Utils.SetCertificatePolicy currently runs after the stream is opened. In the helpers that call it, the certificate callback is set only after the connection is already made. For HTTPS that ordering probably deserves a look. I am leaving it where it is so that this change stays about error handling. The two AUTHORIZATION helpers never call it, and they stay that way. I fix all six sites together so none of them is left throwing.

The test should pin down the unreachable-server case. It first asserts the existing empty-nameToken behaviour. Then it stops the stub, sets nameToken to a plausible value such as "agent-token-1" so that the early validation passes, and asserts that RequestPlaceAccount returns false rather than throwing. The real network path is reached only after that validation passes. A test with an empty token would never reach the connect step, so it would not prove the fix.